When the user switches RadCalendar between month and year view, for example by clicking the header, the control writes the new mode straight into its own DisplayMode property. This replaces any binding or style setter the app has on DisplayMode, so the binding stops tracking the view afterwards. Internal view changes should update DisplayMode while keeping the app's bindings and setters in place.

The override of OnDisplayModeChanged(CalendarDisplayModeChangedEventArgs) converts the base Calendar modes to our CalendarMode and then assigns this.DisplayMode = newMode. A plain CLR setter call is a local-value SetValue, so whatever the app had on RadCalendar.DisplayModeProperty is discarded the first time the calendar changes view internally. That covers a one-way binding, a style setter, or a template binding. The fix is to use SetCurrentValue(RadCalendar.DisplayModeProperty, newMode). It changes the effective value but leaves the value source alone. A two-way binding probably still pushes back, as it does with SetValue.

While I'm here I'll rename the static property-changed callback from OnDisplayModeChanged to OnDisplayModePropertyChanged and update the metadata registration to match. Having an instance override and a static callback share the name is confusing. The callback compares ToCalendarMode of the base Calendar.DisplayMode with e.NewValue before syncing. That guard should still stop any loop between the two properties; I'll check what it does inside its branch to be sure. A test should bind DisplayMode from a source, trigger a view change through the base calendar, and then confirm that later source updates still reach RadCalendar.DisplayMode and that DisplayModeChanged fires only when the mode actually differs.